The packing test class only covers the happy path of packing a picked line, so several packing rules are not guarded. I want tests showing that packing refuses a quantity above what was picked, refuses to pack into a closed package, keeps the lines locked so a second entry into packing is refused, and refuses to consolidate an order that is on hold. I also want a test that reprinting a package's print jobs resets them to ready, triggers the printer once per job, and does nothing for an empty list. These are the guardrails packers depend on.

Today the packing tests build a service provider with the packing-related services, seed a picked order through SeedPickedOrder, and check that a line ends up Packed, active and attributed to the packer, with one Pack row of quantity 2. That proves the normal flow. It proves nothing about refusals, and nothing about reprinting, which is the other thing a packing station does.

The reprint path needs something to hold document content. PackingService probably resolves an IDocumentBlobStore when it reprints, and Build does not register one, so resolving the service would fail or the reprint would not run. Rather than write a fake, I'll register the real DocumentBlobStore as a singleton rooted in a directory under Path.GetTempPath(). That keeps the test close to production wiring without a mock I would have to keep in sync. Since it is on disk and shared across runs, the tests must not depend on what that folder already contains. That means adding the CYNOTIA.Mgr.Services.Documents using.

Both new tests must first enter packing: call ConsolidateForPackingAsync for the seeded consolidation and read back the single shipping package it opens. I'll put that in a small helper, EnterPackingAsync, so each test starts from the same state (lines locked, one open package) and the setup is not copied.

For the refusal test, I think the seeded line was picked with quantity 2, since the happy path packs 2. So asking for 3 should fail with General.Validation, and I'll also assert no Pack rows exist, so a partial write can't pass. Next, calling GetPackingConsolidationLinesAsync again for the same consolidation should give General.Conflict, because the lines are still locked to packing. After CloseShippingPackageAsync succeeds, packing even 1 unit into that package should also be a General.Conflict. Last, I'll set the consolidation's status to OnHold directly in the context, save, and expect ConsolidateForPackingAsync to return Packing.ConsolidationOnHold. The order matters. Closing the package comes after the over-quantity check, so the validation error is not hidden by a closed-package conflict. The hold change comes last, so it does not block the earlier steps. The exact error codes are probably set in the service and error definitions, and I should confirm them there before relying on the strings.

For the reprint test, I'll seed a PrintJob already Printed, with a PrintedUtc. Its Document is a ShippingLabel tied to the open package, with a name, reference number and a blob DataUrl. Calling ReprintPackingPrintJobsAsync with that job's id and a trigger callback should return one message. The message should carry the job id, document name, reference and status Ready, and the callback should fire exactly once with that job id. Comparing a single tuple keeps the assertion compact and prints every field of both tuples when it fails. The edge case is an empty id list. It should return an empty result and never call the trigger, so the callback there calls Assert.Fail.

What these tests pin down is the boundary behavior. There is the quantity ceiling against the picked amount, the lock on re-entry, the closed-package guard and the on-hold guard. For reprint, there is the reset to Ready, one trigger per job, and a no-op on empty input. Whether the reprint actually reads the blob store for this document is something I should check in the service. If it does, the "blob://1" URL may need to resolve against the temp store.